MakeGridCopy in the SFR package classes is cluttered with numbered one-shot locals: geoprocessor1, delete1, copy1 and deleteField1. Each tool object is declared only to be passed straight to Execute, which makes the method noisier to read and maintain than it needs to be. It should read cleanly, with exactly the same behaviour: delete any stale temp copy, copy the grid, then delete the unneeded fields.

MakeGridCopy builds one Geoprocessor and names it geoprocessor1, though there is no second one. It then declares a Delete, a Copy and a DeleteField in locals with "1" suffixes, uses each once in an Execute call with null, and never touches them again. The suffixes suggest there could be more instances when there never are. I plan to rename the geoprocessor to plain geoprocessor and build each tool inline inside its Execute call. I'm not adding a helper around Execute, because that would be more structure than three call sites need.

Behaviour has to stay identical. The Delete still runs only when System.IO.File.Exists reports an earlier Grid.shp in the temp path. The Copy still goes from _GridShapefileName to copyShapefileName. The DeleteField still gets strTDF after leading and trailing semicolons are trimmed, and only inside the existing guard. The order of calls and the null second argument stay the same. I need to check that nothing later in the method still refers to geoprocessor1, or the rename breaks the build. A regression test should run MakeGridCopy twice in a row. The test should then confirm that the returned copy exists and keeps only the expected fields, which covers both the stale-copy branch and the field deletion.